After the character opening animation finishes, the game starts, but the tutorial step that introduces the top bar (player value display) does not run right away. New players should see the top-bar explanation immediately after the opening animation, before play begins. The tutorial enum also carries a placeholder "none/local tutor" entry at its start that no longer belongs in the sequence and should go.

Right now the CharacterOpening step plays Tutorial_CharacterAnimation and uses a 0-to-1 LeanTween as a timer of the same length. On completion it hides the animator object, advances with NextTutorialCheckPoint, closes the tutorial button and calls GameController.instance.GameStart(). Nothing in that callback triggers OpenUIPlayerValue, so the top-bar step isn't started here. The fix is to call InitTutorial(TutorialType.OpenUIPlayerValue) inside the same callback, after advancing the checkpoint and closing the button, but before GameStart. That ordering lets the top-bar step set itself up before gameplay begins. I'll update the comment to describe that order. Starting it from this callback is more direct than waiting for some later check to notice the index.

I'm also dropping NoneLocalTutor from the front of TutorialType. That shifts every enum value's integer down by one. That matters if checkpoints are stored as ints, probably through the ObscuredTypes prefs, or if any other files still reference NoneLocalTutor. I need to check both. A test should confirm that after the animation ends, OpenUIPlayerValue is active when GameStart runs, and that the checkpoint index sits past CharacterOpening.